The M.R.P. screen on the Stock menu has no test. Nothing checks that running it orders enough of each range that is below its minimum to bring it back to its maximum, or that it says where the order can be found. Several Stock tests also tidy up after themselves by hand: they close their own tab, or delete the rows they created, because other tests count those rows. That makes each test depend on what runs after it. I want M.R.P. covered, and I want these tests to stop cleaning up after themselves.

Several StockJobs tests end with cleanup that has nothing to do with what they assert. Stock Take keeps the page returned by OpenFresh and disposes it at the end. It also deletes its "Yard count" take and the take's detail rows, because the program keeps one Stock Take tab and lists the day's takes. Delivery Notes disposes its page for the same single-tab reason. The route-type test, Stock Blocking and Routes delete the machine groups, customer types and route stages they added, because other tests in the session count them. Each of these comments says a later test would break if the rows or the tab stayed.

That coupling is the real problem. A test that fails before it reaches its cleanup leaves data behind. Every new test that adds a machine group or customer type has to remember the same dance. I want each test to start from a known state rather than rely on its neighbours to tidy up. OpenFresh already suggests the intent, a fresh page per test. So the cleanup probably belongs in the shared fixture or in OpenFresh and the session setup, not scattered through the tests. Those helpers live outside this class, so they still need a look: they must dispose any existing tab for the form and make sure the count-based tests see a clean session. Once that holds, I can drop the local page variables and call Session.Find directly on OpenFresh, as the other tests already do.

The Colours comment also goes. It explains why the test does not read the list, which stops at a colour with no colour value. That note is not needed to understand what the test checks, so I keep only the line saying Colours saves a new colour after asking and wants every field filled.

Next, the M.R.P. test. StockItemWithARange(7987000, "LEG4", "Chrome") gives me an item with a range. I then set the range level row 7987004 in s3STOCKRANGELEVELS to sCURRENT 2, sMIN 5, sMAX 20, as Stock Records' level fields would leave it. I open "M.R.P" under Stock, find frmMRP and click Button1, capturing what it says. The rule is to order up to the maximum, so 20 minus 2 gives 18. Topping up only to the minimum would give 3, so the numbers tell the two rules apart.

The test reads the order id from the s3ORDERDETAIL line for item 7987000 and expects exactly one message: "MRP Order <id> is ready to be collated in P.O. Collation". It should also pin down the quantity of 18 and the range id "7987002" on that line, sMRP set on the s3ORDERS header, and lbMRP showing "Complete". Reading the id back by item assumes one order line per item. That relies on the fresh-state setup, since a leftover line from another run would break Scalar's single-value read.

One edge case: the item must be the only one below its minimum in the session, or the message could name a different order or the run could say more than once. That is another reason the shared setup has to reset state rather than each test cleaning up by hand. The ids in the 79870xx block do not overlap the other tests' ranges.